The editor tests each carry their own hand-written fake of the server's API service. The GPIB instrument test has one, and the interface editor tests have a near copy. Each fake repeats the same plumbing: the synchronous Call that waits on CallAsync, recording the verified device parameters, the failing verification answer, and an error for anything unknown. Only the route answers differ. Adding a test for another editor dialog means copying all of this again. The tests should share one fake server that a test can give whatever route answers its dialog loads.

Right now the GPIB test's private GpibServer hard-codes its behaviour in CallAsync. For KnownConstants.AceGetManualAddParameters_Method it returns a DeviceParameters dictionary with GPIB0 and GPIB1 as available interfaces and GPIB0 chosen. For AceVerifyDeviceManually_Method it stores the sent DeviceParameters in Verified and answers with VerifyStatus "Failed". Any other route gets the error callback. The interface editor tests have an InterfaceServer with the same skeleton. It answers three different routes (edit parameters, used interface ids, used LUs) and verifies the same way, with a different detail text. The duplication exists only because each fake hard-codes its answers.

My plan is to turn GpibServer into a DialogServer that takes a map from route name to the MetaDictionary to return. Verification stays built in, because every editor dialog verifies the same way and the tests read Verified afterwards. Any other route is looked up in the map. A hit goes to successCallback wrapped in Body, and a miss still goes to errorCallback, so an unexpected call still shows up as an error. I make the class internal instead of private so that the interface tests can use it as EditorViewTests.DialogServer, the way they already use EditorViewTests.Body.

I considered a base class with overridable answers, or passing a delegate per route. A plain dictionary is simpler, and every existing answer is a fixed value. InterfaceServer's edit-parameters answer depends on the constructor argument, but a static factory in the interface tests can build that dictionary from its parameters. I check the verification route before the map lookup, so an entry for the verify route would never be used. That is fine, since no test needs to override verification. One visible difference is the verify detail text. The shared server says "This device is not present.", while the interface fake said "Not present.". The interface tests probably do not assert on that text, but I need to confirm it.

Other changes follow from this. The GPIB test now builds its server with a one-entry dictionary holding the add-parameters answer. InterfaceEditorTests loses its class, and probably its now-unused System.Threading.Tasks import. Its InterfaceServer becomes a static factory that returns a DialogServer with the three route answers.

The existing tests must still pin down the same behaviour. The GPIB test should still see GPIB0 and GPIB1 offered and the chosen interface and address arriving in Verified. The interface tests should still see the ids and units in use. If any of them now hits the error path, that means a route is missing from the map.